ShadowFollow's follow logic is hard to read. It copies the parent's x and z through a chain of throwaway temporaries and writes transform.position twice per call. I want it simplified to a single clear update with identical behaviour, so the shadow still tracks the parent horizontally and keeps its own height.

Right now the else branch copies transform.position into pos and sets x from Parent.position.x through tmp and tmpValue, then assigns it. Then it re-reads the position, sets z through tmp2 and tmpValue2, and assigns again. The y value is never touched, so the result is the parent's x and z with the shadow's own height, which matches the comment. The two writes and the redundant locals are just noise. I will set pos.x and pos.z on the one copy and assign transform.position once. Because Vector3 is a struct, editing the local copy and writing it back is the correct pattern. Assigning to transform.position.x directly would not compile.

The intermediate write is never read except by the re-read in between, so writing once should give the same final position. The lockRot rotation line stays as it is. The other scripts are getting the same tidy-up of temporaries, so this matches them. A test should check that after an update the shadow's x and z equal the parent's and its y is unchanged.